When filtering non-linear tasks for a single item, some combinations ignore the caller's extra SQL conditions. This happens with a single workflow on a single day, and with multiple workflows over a date range or over all dates. The results are not narrowed the way they are everywhere else, so the same filter gives different results depending on which date or workflow option is picked. Also, in the single-workflow, single-day case with a station-type filter, the full station identifier is sent instead of its type prefix, so that filter does not match the way other type filters do.

The dispatch method picks a DL_A_Tasks query from three things: the item/workflow selection, mDateRange, and the text of the "ST" node in TVFilter ("Single", "Type" or "All"). Most branches pass the caller's xSQL_Suffix as the last argument. A handful pass a literal empty string. These are the single-item, single-workflow, "Day" branch for all three ST modes, and the single-item, multi-workflow branches for both the from/to range and "All" dates, again for every ST mode. In those nine calls the suffix is dropped without any warning. The comments already there admit this is "unlike most of the other branches", which reads as a record of the inconsistency, not a deliberate rule.

There is a second problem in the single-workflow "Day" Type branch. It calls NonLin_SI_SWF_Date_STType with the whole mSTID39. Every other STType call passes mSTID39.Substring(0, 3). The Type queries probably compare against a three-character type code, so the full id most likely never matches, or matches differently than it does in the other date modes. I want this branch to pass the same prefix as its siblings.

The fix is simple: pass xSQL_Suffix in each spot where "" is passed today, and use Substring(0, 3) in the one Type call that lacks it. I also considered handling the suffix inside the DL_A_Tasks methods, or adding an overload without the suffix parameter. That would spread the fix over several files. The parameter already exists on every one of these methods, and the calling pattern is already set by the neighbouring branches, so matching that pattern at the call sites is the least surprising change. I'll also rewrite the nearby comments. As they stand they describe the empty-string behaviour, and left alone they would now be wrong.

Edge cases. Substring(0, 3) throws if mSTID39 is shorter than three characters. The other Type branches already take that risk, so it is not new, but the single-workflow day branch now shares it. It is worth checking that mSTID39 is always filled with a full id whenever the "Type" mode can be chosen. Passing the suffix on also means whatever the caller builds now ends up in these queries. I should confirm that the DL_A_Tasks methods for these nine calls append the suffix the same way the already-working ones do, for example with a leading AND or correct spacing. If a method was only ever called with "", its suffix handling may never have been run. Callers that currently pass an empty suffix see no difference, except in the single-workflow day Type branch, which now gets the three-character prefix.

I'm not touching any other branches. The Month, Week and other date modes, and the multi-item paths, already pass the suffix and the prefix as far as I can tell, so they stay as they are. I should still scan the rest of the method for any other call that passes "" in place of the suffix, since the pattern might repeat outside the regions I've identified.

For tests, I'd like a check that, for a fixed item and workflow set, the same non-empty suffix narrows results the same way across Day, Range and All dates with ST Single, Type and All. For the single-workflow day Type case, the test should confirm the query gets the three-character prefix and returns the same rows as the equivalent Range query over that one day. A test with an empty suffix should show results unchanged from today.